Localized strings across the app are fetched through a helper called `TalsaRix`, a name that says nothing about its job and makes call sites hard to read and search. Every call site, this sources alert component included, should use one clearly named localization entry point, with no change to any wording shown to users.

In this component, `ShowRefusal` picks one of two notes, `Sources_read_only` when the status is ReadOnly and `Sources_not_available` for any other status. It fills in the source's display name with `string.Format`. The refusal path also passes `Sources_duplicate_to_local` as the message. All three lookups go through `TalsaRix.Localized`, and that name gives no hint that it resolves resource keys. The aim is a name that says what the helper does: `Localizer`.

The task is a rename only. Keys, format arguments and the ReadOnly/not-available branching stay exactly as they are. Other call sites use the same helper, including the sources placeholder text and the MCP token and activity windows. `SetLocalizedContent` is also called on it. All of these have to move together. Otherwise the build probably breaks, or the code ends up mixing two names for one thing. I still need to search the whole project, XAML included, for any remaining reference.

Tests don't need new behaviour checks. A successful build, plus a quick check that the read-only and not-available notes still show the source name, is enough.